The lookup of a BIN's transaction routes only takes a non-nullable bank id, but the transaction path holds the bank id as nullable. Callers should be able to pass it directly, without unwrapping it first, and still get the bank's routes.

Right now GetTransactionRoutes takes a plain long bankId and queries "TransactionRoute" by "Bin" and "BankId", ordered by "Id". The merchantRefId parameter is deliberately unused, since routes are per bank. The transaction code that resolves routes probably carries the bank as a long?, much like the long? bankId that SendEmailAsync takes. Every caller would then need a .Value or a cast, and that fails at runtime when the value is missing. The smallest fix is to widen the parameter to long?. Dapper-style parameter binding should pass a nullable through unchanged, so the SQL stays as it is. Adding an overload would only duplicate the query.

The edge case is a null bank id. The comparison "BankId" = NULL is never true in SQL, so the lookup returns an empty list instead of throwing. Callers probably need a look to make sure they treat no routes as a refusal, not as a crash. Existing callers that pass a long still compile through the implicit conversion. A test should show that a bin with a real bank id returns that bank's routes in "Id" order, and that a null bank id returns an empty list.